The stored-procedure parser is hard to read in several places. In column-type parsing, the two numbers inside the parentheses are held in variables called "length" and "size", but they are really a size and a scale. The comment about MAX uses the same misleading word. A private method name is misspelled ("Statment"). Elsewhere there are vague names: a loop flag called "flag", a subquery called "result1", and a dot position called "x". I want these names to say what they hold, so the parser is easier to follow and maintain. Parsing behaviour must not change at all.

Here is what ParseColumnType does now. It reads the type name. If a "(" follows, it reads either "max" or an integer into a variable called length, with "max" stored as -1. It reads a second integer into a variable called size, but only when a comma is followed by something other than another comma or ")". It then expects ")". Both numbers go to DBColumnType.GetType as its second and third arguments. The names are wrong. The first number is the precision or character size, as in nvarchar(50) or decimal(10,2). The second is the scale. Calling the first one "length" and the second one "size" makes it look like the size lives in the second slot, which is the opposite of the truth. So I am renaming them to size and scale. I am also changing the MAX comment so it says a size of -1. GetType's own parameters probably already follow a size/scale pattern, but I still need to check that, so the call site reads the same way.

The other renames follow the same idea. ParseColumnAssignmentStatment is a misspelling, and I am correcting it to ParseColumnAssignmentStatement. It is private, and the one caller I know of is in the update-statement assignment loop. I still need to search the project for any other reference, including any that is string-based or uses reflection, before I treat it as a purely local rename. In the query-clause loop, "flag" becomes inQuery. The loop already has a comment saying the first unrecognised token ends the query, and the default branch now reads as "we are no longer in the query". In the primary-expression branch for "select" after "(", result1 becomes subquery. In the column-reference lookup, x becomes dot, because it is the index of the first '.' in the token.

I considered a larger cleanup, such as pulling the parenthesised argument parsing into its own helper. I also considered reshaping GetType to take a small struct. Both would touch other files and make a pure-readability change harder to review, so I am keeping to renames only. Every rename is local to a method or private to the class. None of them changes an expression, a bound or an order of evaluation.

The edge cases stay exactly as they are, and I want to be sure I don't disturb them. "max" is matched with ToLower(), so "MAX" and "Max" still give -1. The second number is still skipped when the token after the comma is another comma or ")". A missing ")" still throws ParseException with "Expected ')'" and the current token's line. Types with no parentheses still pass zeros for both values. In the column lookup, the split still happens at the first dot only, so "o.Id" gives the source "o" and the column "Id".

Nothing else should need to change, because no public surface is renamed. The only question is whether anything outside the class refers to the misspelled method name, and I will check that with a search.

For tests, I want to pin the values that reach GetType for several declarations. varchar(max) should give size -1 and scale 0. nvarchar(50) should give 50 and 0. decimal(10,2) should give 10 and 2. int should give 0 and 0. I also want a check that an unclosed parenthesis still raises the parse error. Beyond those, I want an update statement with several SET assignments, a query with a parenthesised subquery, and a dotted column reference, so the renamed paths are all exercised and give the same parse trees as before.